Several reuse and edge-case bugs show up in battle. A pooled bullet fired a second time keeps its first shot's side, shooter and arc. A timer from an earlier shot can hide it mid-flight. A crystal that came to rest on the sea stays solid when reused. An ice arrow hitting twice quickly can leave hit effects stuck out of the pool. When the opposing boat has no chest, hopping and diving units stay triggers forever after touching the sea. A floating barrel unit throws when it lands in the sea. Each reused object should behave like a fresh one, and these cases must be covered by tests.

Most of the pooled bullet's state is set once. `BulletScript.Start` parses the config and sets up the arc, and Unity calls it once per object. A bullet the enemy fired and that came back from the pool keeps the enemy's direction, shooter and range the next time the player fires it. `OnInit` queues a fresh `Invoke("DesObj", 0.1f)` and never cancels an older timer, so a bullet returned early can still be hidden by its first shot's timers. Nothing resets `dTime`, `IsMove`, or the crystal's `isTrigger` after it settles on the sea. The medic keeps its heal effect in a single `go` field, so a cooldown under 2s overwrites it before `DesObj` returns it. The ice arrow's hit effects have the same problem.

My fix is to have `OnInit` run `Start` again when the bullet has already been set up (`bullet != null`), and to reset the arc, movement flag and crystal trigger at the end of that setup. I could move all parsing into `OnInit`, but rerunning `Start` keeps a single path for first and later shots. The pool key is the name, so the config parsed again is the same. To stop stale timers, I cancel every named invoke in `OnDisable`, because that is when the bullet goes back to the pool. Tracking handles in `OnInit` would miss the timers that other code paths start. For effects, I queue each shown one and return them in order, so every heal or hit waits its turn.

The mover bug is in `MoveScript` and `DivingScript`. When `PlayerBox` or `EnemyBox` is null they return early and never set the penetration time or the cooldown, so the unit stays a trigger. I want them to skip only the push and still start the window and cooldown. In `PlayerManage`, the float branch calls `stopMove` on a mover that `OnInit` never added when `moveDis` is 0 or less, so I guard each call with a null check. `Explode` plays its sound in `Start`, so a reused explosion is silent. Moving that to `OnEnable` fixes it.

There are edge cases. An ice arrow hitting twice within half a second must give back two distinct effects, with none of them still active. A fire bullet fired again must not be hidden when the first shot's lifetime would have ended. A crystal that exploded and came back must start its next shot as a trigger.

For the mover test I need a boat with no chest. The scene's boat is a placeholder that would make a blank chest when asked, so I point `EnemyBoat` at a new empty GameObject. After the sea contact, the hopper should be a trigger, then solid once its penetration time has passed, about 1.2s. The diver should be solid after its cooldown plus penetration, which I cover with a 5.1s wait. For the barrel, I set `canFloat` on config `9000_1`, add a `PlayerManage` with no mover, send a sea contact, and assert that no exception reaches the screen.

The bullet test fires `huobaoshu_10008` from the enemy and lets it hit. It then checks that the pool hands back the same object and refires it for the player. The test measures the vertical speed over three frames, expecting about 16 (twice its speed of 8), and checks the bullet is still active 1.5s later. For the ice arrow it inspects `PoolBullet.dic["prefabs(Clone)"]`. For `jiejing_10006` it checks the trigger flag before and after reuse.